The forms and command classes do not agree on how a successful serial read or write is reported. This form checks results against a "no error" value from the native interop layer. Other forms and the directive command use differently named success values on the serial error enum. The communication layer now reports one serial error type, so these scattered checks are confusing and fragile. I want every caller, this form included, to recognise a successful exchange the same way. Failure handling must stay exactly as it is: labels unchecked, early returns, and false results from mode changes and resets.

This form talks to the master device in several places: the reception ID display toggle, the child ID table and TR output time writes, the child ID table read, the settings read that feeds the on-time labels, the two monitor-info reads used for mode checking and execution, the two ChangeActionMode helpers, and the software reset helper. Every one of them checks success the same way. It compares result.NativeResult.ReadErrorType with Communications.NativeMethods.ReadErrorType.NONE and bails out when they differ. Some paths also call ExecuteEnd, uncheck receptionIdDispSetLabel, write SettingFileInputValueError to the console, or return false.

The trouble is that the result type no longer speaks that vocabulary. The new BaseCommand classifies outcomes with SerialErrorCustom values such as Timeout and Native, and it decides whether to retry from them. Other forms and the directive command compare the same field against SerialErrorCustom.Normal or SerialErrorCustom.OK. That makes three spellings for one idea, and this form still points at the old interop enum. I am settling on SerialErrorCustom.Success everywhere, and in this file that means swapping the comparand in each check.

I am keeping each condition exactly as it is. Every check here is an inequality that leads to an early exit, so only the value that means "all good" changes, never the branching. I don't want to add an IsSuccess helper on the result or widen any check to treat certain errors as acceptable. Folding that in would quietly change which failures uncheck the label or abort execution, and this work is about naming, not behaviour. One thing I still need to confirm is that Success is what BaseCommand actually sets after a good framed reply. If it uses some other member for that case, every one of these checks would start failing.

There are a few cases to watch. The two ChangeActionMode helpers differ only in which command object they use. The one that builds its own DirectiveCommand is unaffected by the caller's CallAbort, and the other inherits it, so both must keep returning false on any non-success value. The settings read has to keep leaving the on-time labels untouched on failure, as its comment says. SoftWareReset in the directive command returns its first result directly when that result is not a success, before any maintenance probe. That means this form's reset helper sees the raw send or receive error.

The Logging and Systems namespace imports look unused once the interop enum reference is gone, so I am dropping them. I still need to build to make sure nothing else in the file relied on them. Elsewhere, the port selector stores ReadErrorType into PortSelectorErrorType, so that property probably needs to be SerialErrorCustom as well. Any remaining references to NativeMethods.ReadErrorType, Normal or OK in the forms and commands I haven't touched here still need checking.

A test should pin down that a result carrying Success lets each path continue. A non-success value such as Timeout should still trigger the existing failure handling: receptionIdDispSetLabel ends up unchecked, ExecuteEnd runs where it ran before, and the mode-change and reset helpers return false.